The social screen's end-to-end tests cover displaying friends and a guild, but several flows still have no coverage. These are declining a pending friend request, cancelling a sent request, sending daily friend gifts, sending a friend request from a found player's profile, and picking a representative champion from one's own profile. Any of these could break without a test noticing. I want hub tests that drive each flow through the UI and check that it really reaches the fake server or the player profile, not just the screen. Cancelling a confirmation should leave things unchanged, and a second gift on the same day should grant nothing.

The existing tests in this social class start the hub with StartHub, tap btn_tab4, wait for "Chen" to appear, and then assert on the text dump in HubRun.Screen. That confirms the friends and guild views render. None of the tests performs a mutation, so a broken remove button, a gift that pays out twice, or a friend request that never leaves the client would still pass. I want tests whose assertions look beyond the screen, at run.Server.Requests for server-side effects and at run.World.GetProfile() for local state.

After opening the social tab I wait with Frames.RunUntil until "- RefreshFriends" is gone from the screen. Tapping while the friends refresh is still in flight would make the list indices unstable. For the request test I open tab item_1, tap btn_remove on item_0, and first cancel the generic alert. "Dora" must still be listed after that, which pins down that cancel does nothing. Then I confirm, and poll under lock (run.Server) until the request with id "req-dora" has status "rejected". Declining keeps the record and changes its status. Cancelling a sent request is different: on tab item_2, "req-emil" should disappear from the server's list entirely. I assert each semantic explicitly. I also wait for the name to leave the screen, so the UI reflects the server change and does not just fire and forget.

Sent requests and gifts sit behind DebugTweakers.EnableSocialSentRequests and EnableSocialGifts. I set the flag inside the test and reset it in a finally block. That way a failure can't leak the static switch into later tests. I could enable the features globally in the fixture, but that would change what the existing tests see, so I scope each flag to its own test. The test file needs a using for UserInterface.Managers to reach DebugTweakers.

For gifts I read FriendPoints before tapping btn_gift on item_0 and expect exactly 5 more afterwards. A second tap must leave the total unchanged, which pins the once-per-day rule. The limit probably relies on the current day as the game clock reports it. Both taps run within the same test, so crossing midnight is not a real concern.

The profile tests go through the PlayerProfilePopUp from two entry points. Searching "Fay" on tab item_2 and tapping the portrait should show btn_friend. Confirming should show the "menu.social_friend_request_sent_body" text, and the fake server should then hold a pending request addressed to "player-fay". Tapping mc_avatar opens the player's own profile. There, btn_edit followed by selecting list_inventoryChampions item_2 should make "mage_water" the rep, both in the debug text and in profile.GetHeroRep(). I also assert that exactly one hero has IsRep set, so the old representative is cleared and not left alongside the new one.

The other parts of the setup still need a look. The fake server has to seed "req-dora", "req-emil" and the searchable player "player-fay", and expose Requests as records with "id", "to" and "status". The gift and rep logic must behave as described. Since those pieces are outside this file, I'll check that the fixture data and the fake server's request handling match these ids and statuses.